The energy and level-menu code in LevelManager carries redundant noise. It casts MaxEnergy to float even though the numerator is already a float, and it adds an "as GameObject" after Instantiate when the call already returns that type. Related UI and language scripts have the same clutter. The code should read more simply, with no change in what the player sees or in how levels and energy behave.

In LevelManager the energy sprite index divides (float)gameManager.Energy by (float)gameManager.MaxEnergy. Once the left side is a float, C# promotes the right side anyway, so the second cast does nothing. Removing it keeps float division. The result is still scaled by EnergyStatus.Length - 1, rounded, and clamped into the array, so energy above the maximum still lands on the last sprite. The case where MaxEnergy is zero behaves the same either way. When the level list is built, Instantiate(LockedLevel, LevelsPanel) returns GameObject when it is given a GameObject prefab, so "as GameObject" is dead weight. I would still check that LockedLevel and UnLockedLevel are declared as GameObject, because the unchanged SetActive call needs that.

I'm doing this as a cleanup pass rather than as one edit. LevelUI has the same energy-index expression, and LoadingBackgroundBehaviour double-casts Screen.width and Screen.height. LanguageManager qualifies its own statics with LanguageManager. in the Cantonese case only, and it also stores a field value in a temporary just to return it. Behaviour must not change, so there is no new test to write. A quick manual check is enough: the energy icons and the locked and unlocked level buttons should look the same as before.